On the photo upload page, the album dropdown is preselected from the `albumid` query string. If that id is not one of the user's albums (mistyped, deleted, or someone else's), the page fails instead of loading. It should load and leave the default album selected.

Both branches of the page load bind `ddlPhotoAlbums` to the albums returned by `bll.GetDataSource(queryParams)`. If `albumid` is present in the query string, they then assign it straight to `SelectedValue`. The only check today is that the parameter is non-null. Setting `SelectedValue` on a bound DropDownList to a value that is not among its items throws an exception, so any stale or foreign album id breaks the page. The fix is to guard each assignment with `Items.FindByValue`. Using `?? ""` keeps a missing parameter from being passed as null. An empty value would only match an item whose value is empty, which album ids probably never are.

I prefer this to catching the exception or validating the id against the database, because the list itself already holds exactly the valid choices. I apply the same guard in both branches. A test should check that a valid id is still preselected and that an unknown or absent id leaves the first item selected with no error.